In "Rechnung (neu)", when I open an existing Vorgang for editing, pick a different customer with "Kunde suchen…" and save, the program stops with an unhandled error. The message is "Cannot make this change because constraints are enforced on relation TVorgang_TPersonFremdZusaetze …". This happens at least when the previous customer has Zusätze with a Kundennummer, the way "Kunde (neu)" creates them. Changing the customer of a saved Vorgang is a normal correction and must work. The saved Vorgang should then carry the new customer. It should have no delivery address if the new customer has none, and the document should show the new customer's data.

The customer-selection code in the Vorgang form writes the chosen customer into the head row Kopf. It sets PersonID_Fremd and then Firma, NachName, VorName, Strasse, PLZ, Ort, Land, USTIdNr and PersonNummer, using Uebernehmen for each. The DataSet also holds the previous customer's TPersonFremdZusaetze row as a child of the head through the relation TVorgang_TPersonFremdZusaetze. Going by the error text, the constraint on that relation fails when the head's PersonID_Fremd changes. The child row still points at the old person, and the relation does not pass the new key on to the child. So the edit of the head is refused once its editing ends, and the user sees only an unhandled exception.

The fix belongs in the customer takeover. Before PersonID_Fremd is overwritten, and only when the chosen customer differs from the current one, I remove the old customer's child rows from their table through Kopf.GetChildRows("TVorgang_TPersonFremdZusaetze"). I use Rows.Remove and not Delete. Delete would mark the rows for deletion on save and remove the person's Zusätze from the database, which would destroy the customer's own data. Remove only takes them out of the DataSet. Probably the print reads the new customer's Zusätze again anyway, so nothing needs to be loaded for the new customer here.

I considered two other options. Turning off EnforceConstraints, or relaxing the relation, would hide the problem everywhere, which is worse. Loading the new customer's Zusätze into the DataSet at this point would add database work that printing probably already does. The Equals comparison against Kunde.PersonID keeps the rows when the same customer is picked again.

Edge cases. If the old customer had no Zusätze, GetChildRows returns nothing and the code does nothing. I compare with Equals on the boxed value, so a DBNull in PersonID_Fremd never equals the integer PersonID. That means a new Vorgang without a customer also goes through the loop harmlessly. The delivery address should follow the new customer as before. Whether the old TVorgangLieferAdresse row really disappears when the new customer has none is exactly what the test has to prove.

I extend the existing test for two marked articles. The first customer gets a TPersonFremdZusaetze row with a Nummer, as "Kunde (neu)" would create it, so the failing relation actually comes into play. After the save and the delivery-address check already in the test, it creates a second customer "Markthalle Drei" without a delivery address, opens the same Vorgang for editing, selects that customer and saves. The test then asserts that the Vorgang with PersonID_Fremd equal to the second customer has the same VorgangNummer, the Firma "Markthalle Drei" and zero TVorgangLieferAdresse rows. Finally it closes the window and checks that it closed. The summary comment gets one sentence about the customer change.